The child-iteration code in Icon is awkward to read. The two sizing methods and setOrder each loop over `transform` with an untyped variable and then cast every element by hand, and activate stores a comparison in a throwaway boolean. Please tidy these spots so the intent is obvious and later edits are less error-prone. Behaviour must not change: sizing, ordering and activation should still propagate exactly as they do today.

Today the two size-setting methods in Icon loop with `foreach (var x2 in transform)` and cast each element with `((Transform)x2)` before calling GetComponent<Icon>() and recursing into setSize. setOrder declares a Transform local at the top of the method and fills it with `transform2 as Transform` inside the loop, then calls GetComponent<SetupOrder>() on it. Transform enumerates as a non-generic IEnumerable, so `var` comes out as object and the casts are needed. Typing the loop variable as Transform lets the foreach perform that cast itself. It is cleaner and gives the same result, because every element of a Transform enumeration is a child Transform. The `as` form in setOrder would give null on a mismatch where the typed foreach would throw, but that mismatch never happens with Transform children, so nothing observable changes. activate's `b1` local only names `b!=bactive`, so I can put the comparison straight into the if.

In setOrder I name the loop variable `icon` to keep the body untouched. Moving it into the loop scope also removes the outer declaration, and its leftover value after the loop is never used. Nothing outside this class needs to change. A test should check that setSize and setOrder still reach nested Icon and SetupOrder children, and that activate calls doAction only when the state actually flips.